In the message-to-HTML code, the step that highlights phone numbers inside a link uses cryptic local names like `a`, `b` and `rv`. That makes the splicing logic hard to follow and risky to maintain. Rename them descriptively without changing the output.

Right now this branch takes `allStr`, the whole matched link, and the start index and length of the inner text. It slices out the part before and the part after that text. It joins those around `replaceValue`, which is the inner text with each phone number wrapped in the blue label. Then it swaps the result into `msgStr`. The logic is fine, but the locals `a`, `b` and `rv` say nothing. `a` also reads as if it meant the HTML anchor tag, which is misleading in code about anchors.

I'll rename them to `beforeText`, `afterText` and `newLink`. That matches the naming I'm using in the sibling method that does the same splice, so the two read alike. This is a pure rename: the same Substring bounds, the same concatenation order, the same Replace call. Behaviour, including how overlapping or repeated links are handled, stays exactly as it is. A test only needs to confirm that a link containing a phone number renders identically before and after.